The static class that holds the interop helpers for the native job layer is still called `Module1`. Every caller goes through it: the manager form, the XML serializer, and the test suites. Examples are `LSString`, `LSStartJob`, `LSLoadJobs`, the `JOBTYPE_*` constants and the `g_bUpdateStartMenu` flag. The name says nothing about what the class does. It makes calling code harder to read and makes it harder to find the native boundary. Please give the class a descriptive name and update every reference, including the tests. Behaviour should stay exactly the same.

Right now everything that crosses into the native job layer goes through `Module1`. That covers string marshalling (`LSString`, `LSCreateStringList`, `LSFreeStringList`) and the job lifecycle (`LSNewJob`, `LSAddJob`, `LSFreeJob`, `LSStartJob`, `LSLoadJobs`, `LSLoadFolderJobs`). It also covers owner and error handling (`LSAddRefOwner`, `LSShowError`), the job-type constants `JOBTYPE_OWN` and `JOBTYPE_READONLY`, and the mutable static `g_bUpdateStartMenu`. The form reads these in its reload, search, button-enable and drop-file paths. `TUACXML` uses them to serialize and report errors. The tests call them directly to inspect job state.

Nothing is broken. The problem is the name: `Module1` is the default placeholder, and it hides the one place where managed code talks to unmanaged memory through `sbyte*` and `TLSStringList*`. I'm renaming it to `NativeLayer`, which says what the class is. I considered splitting it by concern, for example strings versus jobs versus constants. I'm not doing that here. It would touch the same call sites and also reshuffle members. That turns a mechanical rename into a design change and makes it harder to confirm behaviour is unchanged. A rename keeps every member signature identical, so each call site only changes its qualifier.

The work is to rename the class declaration and, probably, its file, then go through every consumer. Known consumers are the manager form (`LSFreeJob`, `LSLoadJobs`, `LSStartJob`, the `JOBTYPE_READONLY` checks, `SetFindRecursive`, `DoAddFiles`, `OnDropFiles`) and `TUACXML`'s constructor, read/write error handlers and `DoWriteJobs`. The test classes in `APMRMgrx64.Tests` also need updating, including the one covering job shape, start-menu refresh and folder loading. Other callers probably exist in files I haven't gone through yet. The compiler will flag any I miss, because no alias is left behind. I'm deliberately not keeping a forwarding `Module1` shim. Two names for one static class, one of which holds a mutable global, would invite code to diverge on which name it uses.

A few things need care. `g_bUpdateStartMenu` is a static field that the background folder watcher sets and the tests toggle. After the rename it still has to be the same single field, not a copy, or the `Pump` waits in the tests will hang. The constants are compared by value, for example `dwJobType != JOBTYPE_READONLY`, so renaming the holder does not change them. String-based lookups need checking too. `TestManager.Call` invokes `tvJobs_KeyDown` by name, and `Get` looks controls up by name, but those are form members, not `Module1` members. Any reflection or XAML/resource reference that uses the literal string "Module1" would slip past the compiler, so I'll grep for it.

The unsafe signatures (`sbyte*`, `TLSOwner*`, `TLSStringList*`) stay as they are. I'm also leaving the `LS` prefixes on the members alone. Renaming those would be a separate, larger change.

For verification, the existing tests are the main check, with references updated. The shape test must still produce "Tools/1,Job A2,Job B2,Job C1" after an F5 reload and after a start-menu refresh round-trip driven through `NativeLayer.g_bUpdateStartMenu`. The reloaded Job A must still report "one two" for `pszPara1`, and the reloaded Job C must still report 7 for `dwPara1` and `JOBTYPE_OWN`. The folder-load test must still list "Accessories", "Editor", "Console" as `JOBTYPE_READONLY`, with the right link path and two drop-down items. It must also still see the flag flip when a new `.lnk` appears. If all of these pass unchanged apart from the qualifier, the rename is behaviour-neutral.